The nested display classes inside ModuleUiSurface are hard to read and hard to extend. The delay-tap timeline reads its parameters through a helper called `hbx` and reaches its surface through a field called `hbw`. The transfer-curve markers are placed by a static helper called `bpz`. None of these names says what it does. TapBar and TransferCurveLayers are also closed single-file classes, so their builders cannot sit with the other display code. I want clear names and classes that can be spread across files, with every display drawing exactly as it does now.

The delay-tap timeline's Draw reads every parameter through `hbx(name)`. That covers time, sync, division, feedback, tone, the two cuts, ping-pong, width, offset, ratio and crosstalk. Sync and ping-pong are treated as on when the value is `>= 0.5f`. Draw builds a DelaySettings from these values and the song's BPM, with 120 as the fallback. It returns early if the result equals what is already shown. The layout part then scales every pixel measure through `hbw!.S(...)` and takes its small font from `hbw.fontSmall`. It picks the axis length with `NiceSpan`. TransferCurveLayers places its threshold, low-threshold and knee dots through `ModuleUiSurface.bpz`. None of these names tells a reader what the helper returns or does.

The naming matters more now because I am moving the builders for these displays into their own partial files. Each builder places a display, fills its state object and registers it. For that, TapBar and TransferCurveLayers have to accept members from another file, so both become `sealed partial`. While I am touching them I want the names to read like the rest of the surface. TransferCurveLayers already calls its back-reference `owner`, so the delay timeline's surface field becomes `owner` as well. The parameter reader gets a name that says it reads a linked value. The dot helper gets a name that says it places a dot. `NiceSpan` becomes a delay-specific name, probably so it cannot collide with the span helpers the new partial files bring in. I will confirm that when I compile.

I could have added wrappers with good names and left the old helpers in place. That would leave two names for one thing in a class that is about to be split across several files. A straight rename keeps one name per helper, and the compiler checks every call site for me. I also want to avoid changing how these classes reach the surface. The new utility displays go through a SurfacePart base, but TapBar and TransferCurveLayers keep their plain `owner` field. Moving them onto that base would be a separate step, and I don't want to mix it into this one.

Several other places need updating. The declarations of `hbx`, `hbw`, `bpz` and `NiceSpan` sit outside these hunks and must be renamed along with them. That includes the field declaration in the delay timeline class and the static dot helper on ModuleUiSurface. Wherever the delay timeline is created, the code that sets its surface field also needs the new name. Any other caller of `bpz` or `NiceSpan` must follow, so I need to search the project for those names. Making a class `partial` does nothing unless the other parts are also declared `partial` with the same nesting. The new files declare their own parts inside `public sealed partial class ModuleUiSurface`, and the two halves must not conflict on `private`; `sealed` need appear on only one of them.

None of the numbers change. The 0.5 thresholds, the 120 BPM fallback, the 1.08 axis padding and the limit of 8 taps all stay. So do the `Height(...) >= 0.05f` filter, the four grid divisions and every `S(...)` argument. The element keys stay the same too: "grid-", "grid-label-", "centre", "side-l", "side-r", "dry" and "time". So does the "BuildDelayTaps" trait source string. Anything that looks elements up by these keys keeps working.

A test should pin down that behaviour is unchanged. For a fixed set of linked values, Draw should build the same DelaySettings as before. Sync and ping-pong should switch on at exactly 0.5. A second Draw with the same values should rebuild nothing. The timeline layer should end up with the same child keys and positions. A transfer curve should still put its threshold dot at the clamped output level for its threshold. Beyond that, the main check is that the project compiles with both halves of each partial class in place.